In Scoreboard.BusinessRules, the punch-processing loop keeps a local `punchHandled` flag that is set but never read. It produces a compiler warning and makes readers think there is follow-up logic that doesn't exist. Clean it up without changing how punches are processed.

The loop over `punches` declares `bool punchHandled = false` before it starts. It sets the flag to true inside the branch that accepts a state-changing punch: an Out while clocked in, or an In while clocked out. Nothing afterward reads it. Nothing in the loop branches on it, and no check after the loop depends on it. So it is dead state, probably left over from an earlier idea about detecting unhandled punches. The compiler flags it as assigned but never used.

The fix is to delete both the declaration and the assignment. I'm not wiring the flag into new logic, because that would change behavior and nothing asks for that. The assignment has no side effects, so `clockedIn` updates and the `DataPoint` lookups in `dictionary[eventTime]` behave exactly as before. No other code changes are needed. The existing tests for punch sequences should keep passing. A useful test case is redundant consecutive Ins or Outs, which should still be ignored.